Power-socket feeders find no suitable RCBO. The 5SU filter expects the residual current in amperes and Icn in amperes, but the catalogue holds these in mA and kA. A 30 mA, 10 kA RCBO should be selectable when the feeder's Ik max is within its Icn.

The filter compares catalogue columns with two thresholds. FaultCurrentForPowerSockets is 0.03, which is 30 mA written in amperes, and MinIcnForIcn is 6000, which is 6 kA written in amperes. The 5SU rows store the trip fault current in mA (for example "30") and the EN 60898 Icn in kA (for example "10"). A 30 mA device therefore never equals 0.03, and a 10 kA Icn never reaches 6000, so the filter rejects every device. The simplest fix is to state the constants in the units the columns use, 30 and 6. Converting each row would spread unit handling through the filter. I update the doc comment to name the units. Other places read kA numbers as amperes too, such as the 3VA Icu stored on the feeder and the UL SCCR in the result list. Those need the same correction.

Next I check how the filter uses MinIcnForIcn against the infeed's Ik max, which is stored in kA. Ik max probably has to be in kA at that comparison too. A test should build a power-socket feeder with a type-B, 30 mA, 10 kA RCBO. At an Ik max of 6 kA it should find that one device. At 15 kA it should find none, and the log should give a reason.